In the XML object reader's fallback path, the local holding a child node's text is named `regexString`, but no regex is involved. The misleading name makes this deserialization code harder to follow. It should be renamed to describe what it holds, with behavior left exactly as it is.

In the branch for nodes written before values were escaped, the code takes the child node's InnerXml if its first child is an XmlElement, otherwise its InnerText, and trims it. If the result starts with "Object:", it decodes it via SerializeHelper.DecodeToObject with an ExpectedTypeBinder for fieldProperType. Otherwise it sets the raw string on itemType. The variable is called `regexString`, which suggests pattern matching that never happens. I'll rename it to `nodeText`, since it is simply the node's trimmed text or inner XML.

This is a pure rename inside one block, so the XmlElement check, the Trim, the "Object:" prefix test and both SetValue calls stay identical. The same tidy-up is happening in the barcode code, where unclear locals such as `flag`, `num` and `i_0_` get meaningful names. The existing deserialization tests, both the legacy-element path and the "Object:" path, should pass unchanged.